The parameter tool has four faults that should be fixed and covered by tests. On a machine with no serial port listed, connecting fails even over the network, and a serial start crashes instead of reporting that the port cannot be opened. Under Mono, a drop-down value in the general settings is sent as its display text rather than its key. Heating circuit names longer than the 18 characters the name telegram holds are accepted as typed. A firmware file whose size is not a whole number of 512-byte blocks is not delivered whole.

Today the Form2 constructor reads the serial settings from Form1 up front, including cbPort.SelectedItem.ToString(). With an empty port list SelectedItem is null, so building Form2 throws, even for a network connection that never touches the port. I want Form2 to fall back to "COM1", which is SerialPort's default name anyway. A network connect then succeeds, and a serial start fails in the existing open path with its error message instead of a crash. Skipping the port read when the start is not serial would also work. But the fallback keeps the constructor simple, and it makes the serial failure look like any other port that will not open. In the connection-failure test I clear cbPort, check the private rb_Serial through reflection, and click btnConnect. Then I assert that the last message starts with "Error bei Öffnen von Port COM1" and that btnConnect is enabled again. The round-trip test also clears cbPort before connecting over the network, to stand in for such a machine.

For the drop-down cells, the write path takes cell.Value.ToString() as the value to send. Under Mono a DataGridViewComboBoxCell keeps the chosen text, such as "Nein", rather than the key behind it. Before sending, I map the text back through the cell's BindingSource, whose DataSource is probably the Dictionary<string, string> of key and label. If nothing matches, the value passes through unchanged, so cells that already hold the key still work. The test now sets row 28 to "Nein" rather than "0". It still expects "SS: DP 28 = 0" in the controller log and "0" when the value is read back.

The heating circuit name goes out in a telegram that holds 18 characters, but the text boxes built in NewSchedule have no limit. I give them MaxLength 18. That alone would not show up in the test, because Gui.Type assigns box.Text directly, and a direct assignment bypasses MaxLength. So Type has to select all and send each character as WM_CHAR through the box's WndProc, the way a user types. The test types "Wohnung Erdgeschoss" into txtHK_1_heizzeiten. It then expects the log line and the text box both to hold the 18-character "Wohnung Erdgeschos". The other calls to Type in the same test, such as the time and date fields, now also go through real keystrokes. They should still come out as before, but I will check them.

For firmware, UploadFW sets the progress maximum to data.Length / 512 and steps once per 512-byte block. A file that is not a multiple of 512 leaves a partial tail, and the announced length no longer matches the blocks sent. Padding the file with zeros up to whole blocks before anything else makes the length, the block count and the bar agree. Rejecting such files would be the other option, but real images need not be block-aligned, so padding is the better choice. The array is passed by ref, so the caller sees the padded size too. That needs a look, in case something later relies on the original length.

The existing firmware test uses exactly 1024 bytes, which never reaches the partial-block case. I change it to 1500 bytes. The test should then pin down a progress value and lbl_total of 3 blocks, and a controller log line reporting 1536 of 1536 bytes with checksum DB9A, the checksum over the zero-padded data.

Edge cases: an already-aligned file must not grow, and the rounding (length + 511) / 512 * 512 leaves it as it is. An empty name or a name of exactly 18 characters stays as typed. A combo cell without a BindingSource keeps its old behaviour.